When a resource's files are moved from an old name to the correct one, the file already at the correct name gets deleted even when nothing exists under the old name to take its place. A script or a single shader stage can then simply disappear. The existing file should be kept whenever there is no source file to move in, so a rename never loses data.

Right now the script path always calls FileIO.DeleteFile(goodPath) and only afterwards checks whether badPath exists before moving. If badPath is missing, the script at goodPath is gone and nothing takes its place. The shader routine has the same flaw for each stage. It deletes goodVert or goodFrag whenever that file exists, and the move from badVert or badFrag is a separate conditional. A stage with no file under the old name loses its current file.

For the script, the simplest fix is to move the delete inside the existing CheckFileExists(badPath) block. Then deleting and moving happen only as a pair. For the shaders I want to keep the per-stage independence the comment describes, so each delete also needs badVert or badFrag to exist. The separate move lines can stay as they are. The comments should then say that the target is kept when there is no source. A test should cover three cases: a missing source leaves the existing target untouched, a present source still replaces the target, and a missing source in one shader stage does not stop the other stage from moving.